The shared CRUD layer names its read-all methods inconsistently: ALL, All, GetAll, List, Read, DT and others, depending on the entity. For upload-file token transactions the methods are called List, with several overloads. A generic name like that clashes with other entities' read methods in the same shared class and tells a caller nothing about which entity it returns. Each entity's read-all and filtered-read methods should carry that entity's name, so the API reads uniformly across entities. Callers should see no change in behaviour, query text, paging defaults or parameter validation.

This part of the CRUD layer offers five static read methods for WsElvedorUploadFileTokenTrans, all called List. One takes no arguments and uses the default ALL("", 1, 25) page. One takes a textFilter and a filter and throws "invalid param" when a non-empty textFilter isn't an integer. One pages with top and skip. One adds an extra filter clause and an OriginatingUsrUID_ condition. One appends a TokenValue fragment. All of them pass the SqlDataReader to DTO.WsElvedorUploadFileTokenTrans.

The class is probably the partial CRUD class that many entity files extend. Overloads can't differ only by return type, so a parameterless List here can't live beside a parameterless List for another entity, such as the PlateLicenseType one. The generic names also hide which entity a call returns. The rest of the codebase is moving to a simple convention: the method is named after the entity. I'll follow it here rather than invent a per-entity suffix like ListTokenTrans. I'll keep the overload set intact and leave every signature, body and SQL fragment alone. Only the method name changes.

One thing needs care. Once a CRUD member shares the entity's name, an unqualified WsElvedorUploadFileTokenTrans in expression context inside CRUD resolves to the method group, not the type. In this file the ALL calls are already fully qualified as ErpWeb.Services.Models.WsElvedorUploadFileTokenTrans.ALL, and the DTO call goes through DTO, so they should still bind correctly. In return types the name still refers to the type, since lookup there considers only types. The other CRUD methods for this entity that aren't part of this rename still need a look for unqualified references of the same kind.

Every caller of CRUD.List for this entity has to move to the new name. That probably includes controllers and services. Any caller that relied on List for another entity with the same signature must be checked so it doesn't pick up the wrong method. The main check is that the solution compiles with no ambiguity. A test should pin down that each renamed overload returns the same rows as before for the same arguments. It should also confirm that the textFilter/filter overload still rejects a non-numeric, non-empty textFilter with "invalid param".